The map export routine is hard to follow because its local variable names do not say what they hold. The dictionary named for animations actually assigns compact indices to every background tile. The one named after layers does the same job for foreground tiles. The variable called objTile holds the background tile, layerObj holds the object-layer tile, and the padded grids carry a vague calc_ prefix. Anyone changing the map format misreads this easily. I want names that match their meaning, with the exported bytes and console output left exactly as they are today.

The map exporter builds two lookup tables before it writes anything. Today animDict maps each background gid, and every frame gid of that tile's animation, to a compact index in first-seen order. layerDictTilemaps maps each foreground gid to its own compact index. Both reserve index 0 for the empty tile. The exporter then copies BGTileMap, FGTileMap and ObjectTileMap into calc_bgtileMap, calc_fgtileMap and calc_objTileMap, one tile in from each edge, so the outer ring stays tile 0. Next it walks the padded grid and packs a long per cell. That long holds the background index plus flag bits for object, solid, pressure plate, foreground and animation.

The names fight the meaning at almost every step. animDict is the background graphics index table, and animations are only one reason entries land in it. The later loop that writes graphics in index order iterates it as the background tile list. Inside the cell loop, objTile is looked up from the background grid and drives solidity, pressure plates and animation. layerObj comes from the object grid and drives BlockLink and ObjectType. Someone reading "objTile.IsSolid" will reasonably assume solidity comes from the object layer, and it does not. There is also a redundant step: bgidx is read and immediately copied into tilevalue.

I am limiting this to renaming rather than restructuring. The code invites other fixes, such as pulling the index-building into a helper, merging the two dictionaries, or reworking the one-byte-per-cell animation slot limit the comments mention. Each of those risks changing the output format that the game side reads. A rename lets me check correctness purely by reading, and it makes any later structural change easier to review. The new names are bgTileIndexes, fgTileIndexes, paddedBGTileMap, paddedFGTileMap, paddedObjectTileMap, bgTile and objectTile. I will also fold bgidx into a single tileValue assignment, which keeps the same value.

The main risk is a missed occurrence, and C# would flag a stale name as a compile error. The harder case is a swapped name that still compiles, for example pointing solidity at objectTile. The mapping has to stay exact. Solidity, pressure plate and animation checks come from the background tile. BlockLink and ObjectType come from the object tile. The foreground flag tests fgTileIndexes of the padded foreground cell against 0. The animation frame rewrite also needs care: it converts frame gids into background graphics indices. It must keep using the background table, since that is the table that collected the frames. The same holds for the two graphics emission loops and the "BG Tiles" and "FG Tiles" console lines.

While I am at it, I will do the same kind of cleanup in nearby export and import code. That covers the actor divert offsets, which are named like booleans but hold offsets, the panel loop variable, and the font glyph coordinates. It also covers the Tiled parser's path parameter and tileset tile variable, and an unused using. None of these should change behaviour either.

A test should pin down that the exported map file is byte-identical before and after for a map that exercises everything. That map needs animated background tiles, foreground tiles, blocks, actors and a pressure plate. A shared tile between background frames and the map itself would check the first-seen index order. The console tile counts should match too.